When several upgrades finish at the same moment (say a sword and an armour piece both complete while the player is away), the player should get one notification popup per item. Today they are all requested back to back in the same pass, so the player probably sees only one of them. The rest seem to be lost. The same happens when several achievements reach a new level in one progress update. Each finished upgrade and each newly reached achievement level should be announced in turn, in the order they come in, so nothing the player earned goes unannounced.

The upgrade-processing method loops over `upgradeItemsInfo` and switches on the item type. For a sword, shield, armour or skill it calls `NotificationPopupLayer.ShowWithEquipment` right away, in the middle of the loop, and then goes on with the equipping logic. `NotificationPopupLayer` keeps its state in statics such as `_finish_act` and `tm_anim`. When several items finish together, each call follows the previous one with nothing shown in between, so a later popup probably overwrites the earlier one. `Achievements.ParseProgress` has the same pattern with `ShowWithAchievement`.

The popup layer already has a hook for sequencing. `ShowWithAchievement` takes an optional `finish_act` that runs when the popup closes. So I won't add a queue inside the layer. Each call site will collect deferred calls of type `Action<Action>`, where each call receives its own "done" callback. A small static `ShowInTurn(popups, index)` runs entry `index` and passes it a continuation that shows `index + 1`. Only one popup is up at a time, and the order matches the loop order. An empty list does nothing. `ShowWithEquipment` needs the same optional `finish_act` parameter as `ShowWithAchievement`, and that parameter has to reach the layer's `_finish_act`.

Captures need care. `sword`, `shield`, `armor` and `skill` are declared inside the `foreach` body, so each lambda gets its own value per iteration. In `ParseProgress` the index `i` is one shared loop variable, so I copy `list[i]` into a local before capturing it. The popups now appear after the loop has run, and so after the equipping code. For armour, `armor.skinColor` is set after the popup call is queued but before it is shown, so the popup will see the updated colour. I still need to check that this is harmless. The skin case does not queue a popup in this method, and I leave it alone. The `ParsePushNotifications.Cancel` calls and the later rebuild on `weaponEquiped || shieldEquiped || armorEquiped || skinEquiped` are unchanged.

Tests should cover these cases. Two or three finished upgrades produce the same number of popups, shown one after another in input order. Each popup's close triggers the next exactly once. An empty list shows nothing. A single item behaves as before. `ParseProgress` announces every achievement that reaches a new level, and announces none when `isAnnounced` is false.